The CSV merge test checks reading a merged file and saving it, but it never edits a cell before saving. I want the test to show that a single cell can be read or written by row together with a header name or a column number, and that a written value ends up in the saved file.

The test loads a CSV file with the header Zeit;T;T_1. It checks the parsed header, the doubles in column 1 and the timestamps, then saves the data and compares the saved lines. The indexer is never used in this test, so neither the mapping from a name to a column nor the path from a write to Save is pinned down. I add a write to row 2, column "T_1". Then I read row 1 as "T" by name, expecting the raw "2,5" with its decimal comma, and row 2 as column 2 by number, expecting the new "5". Writing a value by name and reading it back by number shows that "T_1" resolves to index 2.

The expected saved output has to change too. Its last data line becomes "...;3,5;5" instead of ending in 4. That proves the edit is written back rather than kept in a separate view. Column 1 still yields 1.5, 2.5, 3.5 as doubles, while the indexer returns the text unchanged. I still need to check that the indexer supports both a string column key and an int column key.